The free trial's entry-limit check and its message are copied in three places: at startup, when adding a day's timesheet, and when saving the time sheet. The copies can drift apart. Saving should refuse a new entry exactly as the other two places do, with the same message, and behave as it does today.

Today btnSave_Click first checks wf_IsLocked. If the day is not locked, it runs its own copy of the edition, licence-type and wf_IsFreeTrialExpired test, but only when wl_TmID = 0, meaning the day has no timesheet yet. If that test holds, it shows the limit message and skips wp_Save and wp_Appearance. frmTimeDetails.wp_Add and the startup code in modMain repeat the same test and message. I am moving the test into one shared function in modMain that shows the message and returns True when the cap is reached, and having all three places call it.

In the save handler, I put the call after wl_TmID <> 0 with OrElse. The function has a side effect, because it shows the message, so it must run only for a new entry and only once. That means an existing timesheet, or a locked day, never shows the message.

A test should check three cases. A new day at the cap shows one message and saves nothing. An existing day still saves. The Lite edition is never refused.